The headless frame dump lists visible objects only by name and position. So it cannot show whether a sprite is mirrored or scaled, or which animation frame a sprite sheet is showing, and tests cannot check animation state. Each visible object's output should also give its horizontal scale and, when it has a tiled-texture animator, its current frame. Separately, the players' GUI labels should sit lower than they do now.

The dump loop goes over Engine.scene objects that are activeInHierarchy and have an enabled Renderer. For each one it prints "shows <name> at <position>". Facing direction is probably carried by the sign of localScale.x, and animation runs through AnimateTiledTexture's index, so neither shows up in the output. I'll add localScale.x formatted with "0.###" so the float noise stays out of the text. I'll append " frame <index>" only when the object has an AnimateTiledTexture, relying on the same implicit bool conversion already used for Renderer. That keeps lines for static objects free of an empty field. I'm printing only the x scale, not the whole vector, because that is the axis that flips.

In BuildLevel, each player's GUIposY moves from 20 to 60, presumably so the labels clear something drawn above them. That changes the label coordinates in the output too. Any expected-output fixtures that match "shows" or "label" lines probably need regenerating. Tests should pin down the frame number advancing, the scale going negative when a player turns, and the new label y.